The history page can hang when it fails to load the last record. If the agent service call or the event id fails, the loading spinner keeps running forever and the user is told nothing. Exporting user logs also fails silently: the error is only logged. Both failures should stop any loading state and show the user an error message, so they know something went wrong.

Right now the page starts the spinner, sets _vm.IsLoading to true, and calls LoadLastRecordAsyncDelegate.BeginInvoke with a null AsyncCallback. Because of that, nobody ever calls EndInvoke. Any exception thrown inside LoadLastRecordAsync, from the service call or the event id handling, is swallowed by the async delegate machinery. LoadLastRecordAsyncCompletedHandler then probably never fires, so the loading state never clears. The fix is to pass a callback that calls loader.EndInvoke(result) inside a try/catch. EndInvoke rethrows the worker's exception, so that is where I can react to it. In the catch I set _vm.Record to null through this.Dispatcher.Invoke, since the callback runs on a pool thread. I am assuming that setting Record is what ends loading and stops the spinner in the view model; that still needs checking. I also show MessageUtil.ShowError with the generic Error_Unhandled_Error resource. Whether ShowError marshals to the UI thread itself needs a look, because I call it from the pool thread. Wrapping the inside of LoadLastRecordAsync instead would also work, but EndInvoke is the missing piece anyway.

For export, the existing catch already logs the error. I add a ShowError call that formats UploadHistory_Export_Failed with dlg.FileName. That resource must exist and take one format argument. A test should make the loader throw and check that Record ends up null and an error is shown, with the same check for a failing export.